The check-in keypad is broken in two ways. The top row of number buttons shows and types "-", "*" and "/" instead of 7, 8 and 9, so anyone whose code contains those digits cannot enter it. Also, every successful marking starts another one-second timer that keeps running, and all of them advance the same "seconds since last marking" counter. After a few markings the count runs several times too fast, and the timers pile up for as long as the form is open. The keys should type 7, 8 and 9, and the count should advance once per second from each marking.

There are two separate problems. In `opAvisoEntrada`, every call creates a new `Timer` with a 1000 ms interval, wires `Tick` to `opEquipoIMicrofonoUsbval` and enables it. Nothing holds a reference to it, and nothing stops or disposes it. After n markings, n timers tick the same handler, so the counter moves n steps per second. The method also never resets the counter, so a new marking does not start the count again. The keypad problem is simpler. `btnNumero_Click` branches on the button's Name but appends the button's Text, and the designer code sets btn1, btn2 and btn3 to "-", "*" and "/". Those characters end up in the marker field.

For the timer, I want a single timer per form. I'll keep it in a field, `tmrUltimaMarcacion`, create it only on the first marking, and have every marking set `segundosUltimaMarcacion` to zero. Then there is one tick per second whatever the number of markings, and the count always measures from the latest marking. I could stop and recreate the timer on each marking, but that adds churn for no benefit. Declaring it in the designer next to `tmrMensaje1` would start it before any marking exists, which changes when the counter first runs. I'll construct it with `this.components` so it is disposed with the form. I still need to confirm that `components` is initialized before any marking can happen. The timer is still never stopped after that first marking, and I am not changing that here.

For the keys, I'll set the Text of btn1, btn2 and btn3 to "7", "8" and "9". The handler appends Text, so no other change is needed there. The summary comment on `btnNumero_Click` uses btn1 appending "-" as its example, so I'll update it to say btn1 appends "7". I haven't checked whether other buttons in the designer have similar mismatches beyond these three.

The keypad test should type 4, 5, 7, 8 and 9 and expect "45789" in `txtMarcador1`, then confirm that MARCAR still clears the field. That pins the three corrected keys. A timer test would need to make several markings and check that the counter does not advance faster than once per tick. That depends on how the tests drive ticks, so I need to look at that before writing one.